Under Mono's larger fonts, the Load/Compose list on the SMS form's toolbar grows over the Send drop-down, so Send cannot be reached. The toolbar should keep Send clear of the list and the pages should start below the toolbar. The test steps should press Send the way a user would, so this breakage gets caught.

The SMS test steps now fill in the Compose page and call Press(form, "Create_only_Click"). That runs the handler directly, so it passes even when a user cannot reach Create_only because Item_list covers ToolStripDropDownButton1. Where Mono lays the form out, the toolbar grows taller and Item_list spreads onto Send. The form fix goes in the setup code, where Item_list is sized to end at ToolStripLabel1's right edge and TabControl is moved down if it starts above ToolStrip1.Bottom.

To test that fix, the steps need to behave like a user. I will replace both Press calls with Click_On(form.ToolStripDropDownButton1, form.Create_only), which opens Send and picks the menu item. I expect Click_On to report "UNUSABLE" when its target is blocked, but I still need to check that. The test should then assert that "UNUSABLE" does not appear in the output. The return-number message and the two QUEUED lines should stay exactly as before.